The kitchen model in the core has been reworked: the masonry counter build, the part roles and the cabinet kinds now go by new names, and the border is no longer a part of the model. The Revit counter builder still uses the old vocabulary, so it no longer builds against the core. I want the builder to follow the core again. Masonry counters should still get their slab and front naming, the fronts of every kind should take the cabinet's or the spec's front material, and appliance cabinets should still get the appliance material. Without this, no kitchen can be placed in Revit.

Today CounterBuilder tests `CounterBuild.Concrete` in two places. One decides whether the base slab floor type is made. The other decides whether a base cabinet is named "CounterFront(บานเคาน์เตอร์)". `Units` leaves `PartRole.Border` out of both the cutters and the witness solids. `PieceMaterial` maps Door, Drawer and Panel to the front material, Toe to "Plinth", Gap to "Recess" and Splitter to the spec material. Any other role in a `CabinetKind.BuiltIn` cabinet gets "Appliance". All of these names have changed or gone in the core, so the file has to be brought in line.

The change is a mapping, not a redesign. Concrete becomes `CounterBuild.Masonry` at both sites. BuiltIn becomes `CabinetKind.Appliance`. Toe becomes `PartRole.Plinth`, and Gap becomes `PartRole.Recess`. The front group is now `Front`, `WallFront` and `Filler`. I want `WallFront` in that group so wall-cabinet fronts keep the cabinet's own material, as doors did before. Splitter has no successor, so its arm goes. Whatever takes its place falls through to the appliance check and then to `spec.Material`. One difference follows from this. Before, a splitter inside a built-in cabinet took the spec material. Now a part like that in an appliance cabinet gets "Appliance". I should check in the core what became of splitters to see whether that matters.

Border no longer exists, so the `Units` filters drop it. The cutters still skip Slab, Partition and Top, and the witnesses now take every solid from `KitchenGeometry.Solids`. This is only right if the core really stopped emitting any solid that should stay out of cabinets. Probably the border went away rather than being renamed, but I need to check that before I trust "all of them". The comments need rewording to match. I could have kept a filter on some other role, but nothing in the current role set plainly plays the border's part.

A test should build a masonry spec and assert two things: the slab floor type is created, and base cabinets take the front family name. It should also check `PieceMaterial` for each role. Front, WallFront and Filler should take the cabinet material when it is set and the spec's front material when it is not. Plinth should give "Plinth", Recess "Recess" and Handle "Handle". Any other role in an appliance cabinet should give "Appliance". Finally, witnesses should equal the full solid list.